The Lanrovio service cannot start under Mono (for example via mono-service on Linux). Setting Windows access rights on its named mutex throws PlatformNotSupportedException, so startup fails. The service should start on Mono and just skip the access-rights step there.

After creating the mutex, the code builds a MutexSecurity that gives the World SID full control and applies it with fileMutex_.SetAccessControl. On Mono there are no Windows ACLs, so that call throws PlatformNotSupportedException. Nothing catches it, so the service never gets past startup, and the new tests that run the service under mono-service can't even reach the client checks. I don't want a runtime or OS check, because the exception already names the exact case. So I'll wrap only the SetAccessControl call and catch PlatformNotSupportedException alone. Any other failure still surfaces, and Windows behaves as it does today. I'll add a comment noting that on Mono the mutex stays limited to this process.

Building the rule and MutexSecurity objects is probably harmless on Mono. I still need to confirm that nothing earlier in this constructor throws there too. A test should start the service under mono-service and check that it comes up, writes its lock file and stops cleanly.